When a binary body is posted through OnlineClient.Post, an empty byte array is silently replaced with the JSON text "{}", even though the request is sent as application/octet-stream. A null body throws instead. Empty or null bodies should go out as a true empty payload.

Inside ProcessRequest, the WWW object is built with body.Length > 0 ? body : Encoding.UTF8.GetBytes("{}"). So any zero-length body becomes a two-byte JSON object. That is probably meant as a fallback for JSON posts, but it also hits Post, which labels the content application/octet-stream. A server expecting raw bytes then gets "{}" and has to reject or misread it. Post passes body straight through, so a null body fails when .Length is read.

I'll drop the "{}" fallback so ProcessRequest sends whatever body it gets. In Post, I'll turn a null body into an empty array, so null and empty act the same and nothing dereferences null. I still need to check the other callers of ProcessRequest. Any JSON path that relied on the "{}" substitute for an empty body now needs to supply "{}" itself, and any path that could pass null needs the same guard. A test should check that Post with null and with an empty array both send a zero-length body, and that non-empty bodies are sent unchanged.